The comments on the equipment (medal) wire structures in the game's protocol definitions are written in Chinese, and a few use shorthand such as 主端口/子消息. Maintainers who don't read Chinese cannot tell what each struct carries, or which message it belongs to, without guesswork. Please make these comments readable in English. Keep the message identifiers and the notes on trailing variable-length records exactly as they are, so the comments still serve as a reliable map of the protocol.

Each packet struct in this equipment area has a short comment. It names the feature in Chinese and gives the message number: main port 0x4f with child message 12 or 0x13, or a bare number such as 106, 107 or 109. Some comments also note that variable-length records follow the header, for example iAllWeaponNum UserWeapon records after UserWeaponRes, usEquipmentNum UserWeapon records after UseEquipmentNotice, and usEquipmentNum EquipmentExpInfo records after GetEquipmentExpRes. The English parts are already fine. Only the Chinese labels block readers.

I'll translate each label in place. 装备 becomes "equipment", with "a medal" kept as the gloss on UserWeapon. 装备列表 becomes "equipment list". 获得装备 becomes "equipment gained". 其他玩家的装备 becomes "another player's equipment". 装备升级 becomes "equipment upgrade". 装备经验 becomes "equipment experience". 主端口/子消息 becomes "main port … child message". I'll keep the numbers exactly as written: 12 stays decimal and 0x13 stays hex, even though the two look inconsistent. Changing the radix could hide a real distinction and would risk misleading anyone who matches these against handler code. I'll also keep the note that UserWeapon is a class so list entries update in place.

This touches comments only. StructLayout attributes, field order and types all stay untouched, so the marshalled layout cannot change. No test applies beyond confirming that it still builds. Similar Chinese comments probably exist in neighbouring protocol files, and those are worth a look so the terminology stays consistent.